On the purchase order form, printing a preview with the second print button marks the linked requisition as supplied, even though the order has not been saved yet. Only saving the order should surface the requisition. A preview that changes stock and requisition status leaves data wrong when the user abandons the order. Previewing should leave the requisition untouched.

In frmOrd_OrdenesDeCompra, whenever lblOc.Text is not empty the form calls Actualizar_StatusFac2, which probably writes OpeOco_Sfa on the requisition. That branch runs on every pass through the routine where lblOc.Text is not empty, and that includes the print path. So a preview (Exhibir) reaches it as well and flags the requisition as supplied early. The form already has a bolImp flag, which probably marks when we are printing. The smallest fix is to add bolImp = False to that condition so the status update only happens outside printing. The alternative is to move the call into the save handler. That would mean reworking flow I have not traced, so I'd rather reuse the existing flag. I still need to check that bolImp is set before this point on the print path and reset afterward, otherwise a later save could skip the update.

In OrdenCompraTests, after loading the requisitions I will call Imprime on Imprimir2ToolStripButton. Then I assert that OpeOco_Sfa for strAno & "000002" is still "1". Next I reload the provider and warehouse and the requisitions, and run the existing save. The existing assertion that the flag becomes "0" then pins down that saving still surfaces it after a preview.